The item-type classification used for work-order items is getting new member names across the project, for the regular repair type and for the quotation type. This file still uses the old names in its entry-permission and fee-editing checks, so it no longer builds and its rules would no longer line up with the renamed types. The checks should keep behaving exactly as before under the new names. That keeps the per-type rules for free item entry and for editing fees correct.

Two permission methods in this file start from the same pair of values. One is the result of IsAllowInputWxXm(xmType). The other, xiugaiFuxianAllow, is true when the user holds the "WXGL_QT_JD_CZZSXM_EditDyFy" function or when the type is not XmType.正修. Both must be true for the early return true. IsAllowInputWxXm reads SysArg.IsAllowInputWxXm. A value of 0 returns true at once. A value of 1 turns the input check off only for 正修. A value of 2 turns it off for 正修 and 维修报价. Every other value keeps the check on.

The enum is being renamed elsewhere, with 正修 becoming 正式 and 维修报价 becoming 估算. So each reference here has to follow, and the comment that explains the setting levels has to use the new names too. I could keep the old names as aliases in the enum so this file builds unchanged. I'd rather not, because two names for the same type invite mixed usage.

A straight rename keeps the logic the same only if the underlying enum values keep their numbers. I still need to check that in the enum definition. I also need to look for places that turn the type to or from text, such as ToString, Enum.Parse or stored strings, since a rename would change those. Tests should cover four cases. With the setting at 1, the formal type skips the check and other types do not. With the setting at 2, both the formal and estimate types skip it. With the setting at 0, every type passes. Without the EditDyFy function, only the formal type is refused.